Today the host that assembles the "Game" scene builds only the beach, so the DIY store, the electronics store, the law office and the player's home are missing. The game manager never receives their upgrade, quest, store-lady and NPC tables, their scene roots, the quest alert or the prefabs it spawns for offers, quest boards, quest rows, NPC tracker panels and the "Available in the full game!" warning. Any move to these places, or any tutorial replay from them, breaks. I want all four places built and wired into the game manager the way the scene file would hold them, each with its own working tutorial-replay button.

Right now the scene-building method creates the canvas, the music player and sounds, then the beach via GameBeach.Build. After that it only makes the inside and outside notification spots before filling in the game manager. The manager's beach fields are set: currentBeachParent, displayLastTutorialButton, and a displayLastTutorialButtons list holding only the beach's button. Every store- and home-related field stays empty. So any code path that opens the DIY, electronics or law store, or the player's home, or that reads the quest and NPC tables, would hit nulls.

The builders for these places are separate classes. GameDIYStore and GameLawStore each build a root holding its manager and HUD. GamePlayerHome returns an object with the root, the quest-board alert and its own tutorial button. GameDIYStore.Offer<T> is the shared offer prefab, and GameLawStore.Offer adds the law price-tag sprites on top of it. The electronics store builder probably follows the same pattern, and I should still check how it is written. In this method I only need to call them and hand the results to the manager. The tables come from Assets.Table, the same source the builders use, so the manager and the builders see the same assets. I assign them before the builds. The home builder fills in missing quest and NPC sprites on those table entries. Since the instances match, the manager sees those images too.

I considered setting the store fields where the beach fields are assigned. I keep the builds right after the beach instead, so every root exists and sits on the canvas before the notification spots. That keeps sibling order predictable: the notification spots stay drawn above the stores. The tutorial buttons come from the store managers' displayLastTutorialButton fields and from the home's DisplayLastTutorialButton. I collect them into a local list there. Later I append them to displayLastTutorialButtons, which is still built fresh with the beach button first. The single displayLastTutorialButton field keeps pointing at the beach.

Every root is deactivated by its builder, so nothing shows at start. For the electronics offer I reuse GameDIYStore.Offer with ElectronicsShopUpgradeInfo. I still need to confirm that the electronics manager really exposes displayLastTutorialButton, because the GetComponent calls depend on it. A test should build the scene and then check several things. Each new manager field must be non-null. The tutorial list must hold five entries, with the beach first. The four new roots must start inactive. The quest alert must be the inactive child under the cork board.